The access level computed for the Maintenance profile comes out wrong. Maintenance maps scope, read and visible onto the same bit, so granting all four rights yields 2^33 + 24. That sets bits 3 and 4 instead of a clean mask, and bit 4 is the wrong bit. Each granted right should set its bit once, so Maintenance with all rights gives 2^33 + 8.

GetAccessLevel starts from accesslevel and, for each right that is true or null, adds 2 raised to that right's index. That works when the four indices differ. GetAccessLevelMaintenance, though, passes 33, 3, 3, 3. The three lower rights each add 8, so 24 gets summed in, which spills into bit 4 and gives 8589934616 for full rights. A bit that nobody asked for ends up set. Changing the arithmetic from += to |= makes repeated indices idempotent. Each granted right sets its bit, and duplicates just set it again. For distinct indices the result is identical to before, so the other profiles keep their values, assuming accesslevel starts at zero, which still needs a check. I prefer this over special-casing Maintenance or changing its indices, because the indices likely mirror what the device expects, and OR is the natural operation for a bitmask anyway. The Math.Pow cast stays as is; powers of two up to 2^52 are exact in double.

The comment on GetAccessLevelMaintenance also needs updating. It should say that all three lower rights set bit 3, that the full result is 8589934600, and that they cannot be told apart in the mask. Tests should pin Maintenance with all true at 8589934600. They should check that Maintenance with only one of scope, read or visible still gives 8 plus whatever write adds. They should also confirm that a profile with distinct indices returns the same value as before.